The grid column's group-interval property and its string form of the default value depend on two older internal helpers that the rest of the library probably no longer uses. Both properties should go through the library's shared conversion and null-check utilities, and their behaviour must stay exactly as it is today.

Right now the group-interval getter converts BaseGroupInterval with GroupIntervalHelper.Convert, and the setter uses the same overloaded Convert to go the other way. After setting, it writes DefaultGroupInterval into ViewState unless that equals GroupInterval.Value. The default-value string property returns null when Internal.ValueHelper.IsNullOrDBNull reports the value missing, and otherwise hands it to PropertyValue.ConvertObjectToString. I want to route both through the shared utilities, JNSV and JNSAW. Their names are unclear, but they probably serve the other components. JNSV has separate ConvertOut and ConvertIn methods, which is better than one overloaded Convert because the direction is stated at the call site. The ViewState logic and the string conversion stay as they are.

The main risk is meaning drift. JNSAW.IsNothing must treat DBNull the same as null, or a DBNull default would reach ConvertObjectToString. That still needs a look. ConvertIn and ConvertOut also have to map every enum member the way the old helper did, including the Value case that the ViewState check depends on. Tests should round-trip each group interval through the setter and getter and confirm that ViewState is written only for non-Value intervals. They should also check that both null and DBNull defaults give a null string.